For tax years before 2015, the foreign-income return XML closes the AdditionalDTR element twice, emitting a stray extra "/>". The element should be closed exactly once for every tax year. This matters because the duplicate produces malformed output in the generated return.

In the joint branch, the code adds the additionaldtrspouse attribute to strForeignIncomeReturn. For BriteRel.TaxYear < 2015 it then closes the AdditionalDTR element inside that branch. For later years it appends the source-of-income attributes instead, with an empty catch that skips them when the text fields are null. After that block, "/>" is appended unconditionally. So pre-2015 years get a second closing mark. I'll guard the final close with BriteRel.TaxYear > 2014, which is the exact complement of the < 2015 check. That keeps each year range closing the element in one place. The alternative is to drop the early close and always rely on the final one, but that would reshape the pre-2015 path more than needed.

The comment describing the double close has to be reworded, and the same unconditional close appears in several sibling generators, which need the same guard. A test should build joint returns for 2014 and 2015 and check that each contains exactly one closing mark for AdditionalDTR and parses as well-formed XML.